Several response parsers in the remote-script structs put an `(int)` cast in front of `mRev.ReadInt()`. That cast does nothing, because the value is already an int. It clutters the reading code and makes it look as if a narrowing conversion happens there. These redundant casts should go, and parsing behaviour must not change.

The box-item parser reads `result`, then `ItemTemplateID` and `ItemCount` for each item, and it casts every one of those `ReadInt()` calls to int. The casts are a no-op, so a reader may think a wider type is being narrowed. Nearby calls like `(int)mRev.ReadByte()` really do convert a byte, and these casts blur that difference. I'm dropping the cast wherever the source is `ReadInt()` and leaving the `ReadByte()` widening alone. Removing it everywhere would be less consistent and would gain nothing.

Behaviour stays the same. Items are still read only when the result is zero, so `itemList` stays null on failure. The same cleanup applies to the sibling parsers that store `_result`, the one that reads a name only for result 1, and the one that reads `_updateListVer`. Probably other structs in the namespace need a look as well. No new test is needed. If one exists, it should check that a zero result followed by items parses the same as before, and that a nonzero result leaves `itemList` null.